The main conversion pass is very hard to read and maintain. Call sites in `MainPass` use meaningless names like `Copyright_LorriVik_g816._g822`, `_g3978`, `Copyright_LorriVik_g3981`, `_g3980`, `_g3983` and `_g3973`. Nobody can tell what a step does, such as finding where a C# block's closing brace is or converting a `sizeof(...)`, without opening the helper itself. The helpers should carry names that say what they do, so the pass reads as a description of the conversion. The converted VB output must not change at all.

The pass already reads well at the level of its own methods: `CountCases`, `CommentOutFollowingBlock`, `ConvertTry`, `ConvertObjectCreationArguments`, `ConvertStatementExpressions`. Inside them, though, every helper call is opaque. Five places need the line index where the block opened at a given line closes, and all of them reach it through `Copyright_LorriVik_g816._g822`. That static class's own comment calls it the helper for the braces of a C# block: where a block ends, commenting out a whole block, and trimming locals that go out of scope. Its `_g822` returns the closing line's index, or -1 when the line opens no block. The other calls in this file go to partial-class members of `MainPass` with numbered names, and the reader has to guess what each does.

So the fix is naming, not logic. I'm reading each helper's body to pick a name that matches its behaviour.
- The brace class becomes `BlockBraces`, with `FindBlockEnd`, `CommentOutBlock`, `TrimLocals` and `JoinDoWhileEnd`.
- `_g3980` looks for `sizeof(` and becomes `ConvertSizeOf`.
- `_g3983` handles a line starting with `(await ` and becomes `AddCallBeforeAwaitedResult`.
- `Copyright_LorriVik_g3981` works on `ResourceManager` and becomes `ConvertResourceManagerCreation`.
- `_g3978` becomes `AddAddressOfToDelegateCreations`.
- The four string-member helpers at the end of the string-method conversion become `UseTrimFunctions`, `UseCaseFunctions`, `UseCStrForToString` and `UseLenForLength`. I'll still confirm each of those four against its body before settling the name.

I considered adding well-named wrappers and leaving the old members in place. That would leave two names for every operation and keep the unclear ones visible. A straight rename of each definition together with all its callers is cleaner. Since these are `private static` members of a partial class, or members of an internal static class, the compiler will flag any caller I miss. The same sweep has to cover other files that declare or call these helpers. That includes the `StatementPosition` enum used in the null-coalescing conversion, `ArgumentHelper.ConvertInitializerItems`, and the loop-finding helpers used for `continue` and `break`. There are probably more elsewhere in the project that still need a look.

The risk is changing behaviour by accident, so I'll keep every call site exactly as it is apart from the identifier.
- Call order stays fixed. Delegate creations get `AddressOf` before the `ResourceManager` rewrite. `sizeof` is converted before the await fix-up, which runs before the `throw` keyword replacement. The trim, case, `ToString` and `Length` conversions keep their order.
- The -1 convention of `FindBlockEnd` stays. `ConvertTry` depends on it through `bodyEnd > -1` and through `clauseEnd == -1` ending the catch walk. The caller that falls back to `end = next` also relies on it.

A rename can also go wrong through a name collision with an existing member of the partial class. I'll search for each new name before using it. Where an overload with a different signature happens to share the name, a collision would compile silently, so that search matters.

A test should pin down that output is byte-for-byte unchanged across the affected paths:
- a switch whose case count excludes nested switches' labels;
- a try with a single-statement body followed only by catch clauses;
- a commented-out line together with the block that follows it;
- `sizeof(...)`, a leading `(await ...)`, `throw e`, a delegate creation, and a `new ResourceManager(...)`;
- lines using `Trim`, `ToUpper`/`ToLower`, `ToString()` and `.Length`.

Running the existing conversion suite before and after, and comparing results, is the main check.